The database layer of the MySports plugin has several crash paths. Caching events throws because the list being iterated gets refilled partway through. Looking up a local event whose id has no row throws instead of returning an empty event. Re-initialising the database opens a second connection without releasing the first. These failures break page loads and playback handling, so each should degrade quietly instead of raising an exception.

Three fixes are needed. `CacheEvents` runs a foreach over `AllEvents` and calls `AddEvent` for each entry. `AddEvent` calls `GetAllEvents`, which refills that same list, so the enumerator throws on the modified collection. I'll iterate a snapshot with `ToList()`. That is smaller than changing `AddEvent` or `GetAllEvents` to stop touching `AllEvents`, and other callers probably rely on that refresh. The snapshot means events added during the loop are not visited, which is fine because they come from the refill itself.

In the local-event lookup, `set.Rows.First()` throws when no row matches `idEvent`. I'll use `FirstOrDefault` and skip the property copy when it returns null, so the caller gets an empty `Event`. Callers may need checking for how they treat an empty event. `InitDB` assigns a new `SQLiteClient` while a connection from construction or an earlier call may still be open. I'll call `CloseDB()` first, which presumably tolerates a null or already closed client; I still need to verify that. Tests should pin down three things: `CacheEvents` completes over a non-empty list; an unknown id yields an empty event without throwing; and calling `InitDB` twice leaves one usable connection. The GUI windows get matching null guards elsewhere.